The shared AP report classes, including the PurchaseRecordReport one, carry `using` directives for namespaces they never use. Some point to other modules such as Galvitix, SL, Business or Core.Business. This clutter makes the real dependencies of these report files unclear. The files should import only what they actually use.

The PurchaseRecordReport file imports WELMEVEX.Core.Business, Core.Business.Poco, Core.Business.Context, Core.Common.Localize, Core.Common.Shared, Core.Common.Type and Galvitix.PocoContext.Types.PseudoEntities. As far as I can tell, nothing in the file uses a type from these namespaces. Its real work probably rests on Core.Poco, Core.Poco.Validation, Core.Common, Core.Common.Utils, Report and the EnterpriseLibrary validation namespaces, so I keep those. Sibling report files have the same problem: stray imports of Core.Business, SL.Common, Galvitix.Poco, Report.ReportInfrastructure, Serialization namespaces and others. I clean those up in the same pass. I am only removing unused imports and not restructuring anything, so behavior stays the same.

The risk is an extension method or an attribute whose namespace looks unused but is not. I have to check each removal against what the file actually uses. The build is the real test: the solution must compile with no new missing-type errors. Once no file references a namespace such as Galvitix or SL.Common, a related project reference may also be droppable, but I still need to verify that.